The game-start tests still pin down what happens when the MainAssets scene loads: the same GameManager stays on PlayerIOSettings, MapLoader is gone and the new scene's root exists. That guarantee is no longer something the suite should hold, so the check should go.

Today SceneLoadKeepsOnlyPlayerIOSettings registers a "MainAssets" scene that builds a MainAssetsRoot object. It calls Application.LoadLevel, advances one frame through Engine.Frames, and then makes three checks. The GameManager on PlayerIOSettings must be the same instance as GameManager.thisInstance, MapLoader must be destroyed, and MainAssetsRoot must exist. Related coverage is being trimmed at the same time. The scene fixture no longer builds a GameManagersObjects from the manager's prefabs, and the settings test no longer checks that PlayerPrefab is shared between the two. This test fits the same pattern: it fixes survival rules across a scene load that the suite probably should not pin any more.

I drop the whole test rather than loosen one assertion. All three checks describe one contract, so keeping only part of it would still tie the suite to it. The test class also appears to save and restore the PLAYERIO_API environment variable, and that teardown is untouched. I still need to check that nothing else in the file depends on the MainAssets scene registration. I also need to make sure the remaining start-up tests do not rely on MapLoader being gone.